Several model classes and properties carry code-generation attributes that this attributes file does not support, so they fail to compile. A property's kind cannot be given as `ApiPropertyType.BooleanProperty`, because `PropertyType` takes a string. Today it can only be written out as "BooleanProperty". `ApiDataReadable` cannot be placed on a property. There is also no `SuppressApiDoc(path)` or `IncludeInProject(project)` attribute, although callers already use both. All of these should compile and keep their data for the code generator, and both ways of writing a property kind should mean the same thing.

`ApiPropertyType` is an enum today, with members from `Stored` = 0 to `VoltageProperty` = 8. Its own comment admits that callers mostly give the kind as a string. `PropertyType` on the property attributes is a string, and the occurrence classes pass literals like "BooleanProperty" or "LengthProperty". An enum member cannot be assigned to that string, so callers that use the symbolic form do not compile. I could change `PropertyType` to the enum type, but then every caller that passes a literal would break. Instead I turn `ApiPropertyType` into a static class of `const string` fields. Each value is exactly its own name, so `ApiPropertyType.BooleanProperty` and "BooleanProperty" are the same string. Const fields are compile-time constants, so they are still allowed as attribute arguments. The risk is any code that still treats `ApiPropertyType` as an enum: casting it to int, switching on its members, or calling `Enum.Parse` on it. I still need to search the project for such uses, since those would now fail to compile.

`ApiDataReadableAttribute` only targets classes and interfaces, so I add `AttributeTargets.Property` and update its summary. `AllowMultiple` and `Inherited` stay as they are. Two new attributes are needed. `SuppressApiDocAttribute` takes a documentation path; it can go on a property, method or class, may be repeated, and is not inherited. `IncludeInProjectAttribute` takes a project kind such as ".NET"; it can go on a class or interface, may be repeated, and is not inherited. Both only store their constructor argument in a get-only property. Whether the generator should act on them is a separate question, which I leave open.

A test should check that each `ApiPropertyType` constant equals its own name. It should read the `AttributeUsage` of the three changed attributes and check their targets, `AllowMultiple` and `Inherited`. It should also confirm that each new constructor stores its argument, and that a property can carry `ApiDataReadable`.